The StyleGuard task pane has layout problems. The browser page showing the welcome and match text can end up with no height, overlap the status bar strip, or reach past the pane's edges. The help section can also render with no height. The pane should lay out so the page and status strip both have height, do not overlap, and fit inside the pane, and help should show at a real height. A test should catch any return of these problems.

The existing startup test only checks the pane's text and the document's node count: the welcome title, the version string, and later four XML nodes and the proposed-change wording once four matches are found. Nothing checks where the controls sit. A page with zero height, or a strip drawn over the page, still passes. So I am adding geometry checks on the "MainBrowser" and "StatusBarStrip" controls. Their Bounds are relative to their own parents, which may be nested containers, so comparing them directly would be wrong. I'll write a small helper that finds a control by name anywhere under _pane (Controls.Find with searchAllChildren, then Single, so a duplicate name fails loudly) and offsets its bounds by each ancestor's Location until it reaches _pane. With both rectangles in pane coordinates, I can assert positive heights, no intersection, and containment in _pane.ClientRectangle. I put the rectangles in each message so a failure shows the real geometry.

For help, I'll call _pane.ShowHelp() after the matches settle and check the panel HTML with a regex. The element with id "help" must carry an inline height in pixels that starts with a non-zero digit, so "height:0px" fails. This needs System.Drawing for Rectangle. The fix for the pane's layout and help sizing goes in the pane code, which I still need to check. The helper only finds controls that really sit under _pane, so the parent walk cannot run past it.